The quest panel's hint popups compare the quest target type against member names that no longer match the shared quest enums (the old names UpgradeCastle, UpgradeLevel, MedalCount, CardCount), so the panel is out of step with the rest of the client. It should use the current target-type names so each unfinished quest again shows its proper hint or shop prompt.

When the player taps a quest in the second list, the handler looks up the quest in Fenvorix.StaticData.dictQuest and branches on info.targetType. Two branches show a plain info box with strings 126 and 127. The other two show a MsgBox_HomeInfo that can open the shop through LoadShopAndDestroySelf, with strings 144 and 112 and buttons 119 and 103. The branches test UpgradeCastle, UpgradeLevel, MedalCount and CardCount. Other code in the client now uses different names for this area, such as QuestState.AwardReceived, Finished and NotFinished, and QuestTargetType.CastleLevel. That points to a renamed enum, so these four references probably no longer resolve.

I'll map them in order: Item0 and Item1 for the two info hints, Money for the string-144 shop prompt, Gold for the string-112 prompt. Item0 and Item1 are unclear names, so I still need to check in the enum that they mean what the first two branches expect. A test should pin down that a Money or Gold quest brings up the shop-linked prompt and that the two item types show only the info box.